The main room board has no automated coverage. I want a test that opens the main form as the admin user over a small seeded set of rooms and checks three things. Every room appears as one tile, and each tile shows its state name and that state's colour. A room under repair has its context menu disabled. Checking building, floor, state and room-type nodes in the tree narrows the tiles the way staff expect. Without this, regressions in the board's filtering or colouring go unnoticed until someone at the front desk hits them.

The existing test class covers login and ends by hiding the form. There is no test for the board in the main form, frmMain. That form fills FlowLayoutPanel1 with RoomControl tiles and lets TreeView1's checked nodes limit which rooms show. I plan a separate test class. Its constructor resets the test database, adds the seeded rooms, and then edits them so the states differ. Room 1102 becomes occupied and dirty (is_empty=0, is_clean=0). Room 2101 goes under repair (is_repair=-1). The test needs MainModule.MyUser set to admin before the form loads. Showing the form probably raises message boxes, so I wrap main.Show() in the MsgBoxes helper.

On the first load I assert that the tiles are exactly 1101, 1102, 1201 and 2101, sorted so the order doesn't matter. Tile 1102 should have RoomState "住脏房" and ColorBG equal to FromArgb(128, 0, 64). Tile 2101 should have Menu_Enable false. The test reaches TreeView1 and FlowLayoutPanel1 directly and calls FillRooms, so those probably need to be accessible from the test assembly, which I still need to check. I look nodes up through Nodes.Find by key, which assumes the tree builds keys in forms like "building_1", "floor_1", "state_<text>", "room_state" and "sort_02". I need to confirm the tree uses those keys, or make it do so.

The filter rules to pin down are these. Checking one building and one floor must satisfy both, which leaves only 1101 and 1102. A state node filters on its own text, so adding 空净房 leaves only 1101. Checking the whole room_state group means every state is allowed, and adding type sort_02 then leaves 1102. This relies on room 1102 being type 02 in the seed data, which I should check. Each step calls FillRooms again, and I hide the form at the end.